Searching weighing alerts by flags does nothing at the moment. The search selection holds Flags and FlagsOperator, but the search ignores them and returns every matching alert whatever its flags. Users need flag filtering to work so they can find alerts with particular flags.

The factory that builds the weighing alert search command sends locationID, sampleID, elementSymbol, type and the other criteria as input parameters. It never sends Flags or FlagsOperator, even though the selection object stores both. The comment in that class's constructor says as much: they are kept but not sent. The column-name mapping in the factory has no entries for them either. So any flag criteria a caller supplies are dropped before the query runs. I will add both as Int32 parameters next to sampleID and add matching "flags" and "flagsOperator" cases to the name mapping. Then I will delete the now-false comment in the selection class.

I still need to check that the stored procedure accepts these parameters and what each operator value means. A test should add two alerts on one job, one with flags 4 and one with flags 8, then search with flags 4 and operator 1 and expect only the first alert back.